The lobby scene initializer wires every screen prefab in one file, and that file keeps growing as more screen groups need wiring. Mode screens, hero parts, arena and store screens, social screens and option screens should each be wired in their own file, still from the same wiring pass, so the initializer stays readable.

Right now LobbySceneInitializer does all its wiring inline. The pass lists competition textures through WireList, then calls WireArenaNetReady and WireStore on their ScreenPrefab instances, and the guild screen wiring follows. Adding the remaining groups to the same class body would make one very long file. I'll make the class partial and call five static partial methods at the end of the existing pass, one per group: mode screens, hero parts, arena and store screens, social screens, and option screens. Each can then be implemented in its own file. Partial methods are a good fit because a group that hasn't been written yet compiles away with no stub. The risk is the same thing: a group nobody implements is silently skipped, and the compiler won't complain.

The new calls come after WireStore, so the existing order doesn't change. The implementing files have to declare the class partial too. They probably also need the shared helpers such as WireList and ScreenPrefab to be reachable from static code; that still needs a look. A test should load the Character_select scene and check that each group's prefab fields are set once the pass finishes.